Loading the runtime resources a second time after the application has started fails or behaves badly, because the locale entries are already present. A refresh also briefly leaves the resource table empty or half-filled for requests that read it at that moment. Reloading should be repeatable and should always leave a complete set of localized strings.

Today `Refresh` clears `_resourceRuntime` and then calls `LoadFromFile`, which reads each Localize XML file for zh-CN, en-US and zh-TW and calls `Add` on that shared dictionary. Any path that reaches `LoadFromFile` without clearing first, probably the `Load` path, hits a duplicate locale key in `Add`. Even through `Refresh`, a request reading the static `Resource` in between sees an empty or partly rebuilt table.

Putting another `Clear` in front of each load would still leave that gap, and locking every reader is heavier than needed. Instead, `LoadFromFile` can fill a local dictionary (OrdinalIgnoreCase on the locale keys) and replace `_resourceRuntime` with it in one assignment once all files are read. Then `Refresh` no longer needs its `Clear`. I need to confirm the field is not readonly. A missing file still just skips that locale. A test should run `Load` again after start and check that `Resource["en-US"]["PICKER_COLUMN"]` is "Column".